The report code that lists Modbus serial settings and I/O Scanner channel triggers no longer matches the current member names of the Addressing and IoScannerChannelTrigger enums. It still refers to Addressing.Fixed and IoScannerChannelTrigger.Cyclic, so the report cannot build against them. The report should again list the slave address and the cyclic period in the same cases as before, using the enums' present names.

Today the serial-line section adds the Address row, built from slaveId, only when addressing equals Addressing.Fixed. The I/O Scanner channel code appends the cycle period only when the trigger equals IoScannerChannelTrigger.Cyclic, with the trailing "0" that turns a stored 5 into "50 ms". Both enums now expose differently named members: the addressing mode that carries a slave id is SlaveAddressing, and the cyclic trigger is IoScannerChannelTriggerCyclic. So these comparisons need to follow the new names. The same alignment is happening elsewhere in the report code, with AllocationModeEnum.AUTOMATIC becoming Automatic, TriggerEventTypeEnum.None becoming NotUsed, and a missing FunctionBlocks using directive being added.

I will point each comparison at its renamed member and not add any mapping or string matching, because the logic itself is unchanged. The comment above the address check still says "fixed addressing", so I will reword it to "slave addressing" to match. I should confirm that SlaveAddressing has the same meaning the old Fixed member had, and not a separate mode. A test should check that the Address row appears only for SlaveAddressing, and that a cyclic channel with a stored value of 5 still prints "50 ms".